Several data-context members have misleading names. `GetPurchasableBuildingsCount` returns a list of buildings, not a count, and `GetNoGoldPerSecond` and a few locals also misdescribe what they hold. The names should say what the code actually does, so callers aren't misled. Behaviour must stay the same.

In this controller, both the active-world check and `OnShopClosed` call `gameDataContext.GetPurchasableBuildingsCount(BuildingType.Residential, _world.Type)` and store the result in `_availableBuildings` or `purchasableBuildings`. That result is a `List<BuildingVO>`, not a number, so the "Count" suffix is wrong. It invites someone to compare it with an integer, or to call `.Count` on it expecting something else. I'm renaming the data-context method to `GetPurchasableBuildings`. The signature and body stay the same, and only the name changes.

The rename in the data context breaks every caller, so each call site has to change in the same step. That covers this controller, the shop view's `UpdateShopBuildings`, and any other references I find by searching the project. While I'm in the data context, I'll also fix other misleading names there. `GetNoGoldPerSecond` becomes `GetGoldPerSecondWithoutDoubleGold`, and its UI callers need the same update. A few misnamed locals get fixed too, and their logic stays untouched. There's no behavioural change to test. A successful compile with no leftover references to the old names is the check.